When a phone comes back online with time entries saved offline, those entries can disappear before the server has them. If the upload fails and twelve hours have passed since the last use, the local cache is wiped anyway, so the work is lost. The twelve-hour timestamp also breaks when the device culture changes. Dates sent to the server follow the device's date separator, and an entry with no comment makes the whole batch fail. Offline entries should stay on the phone until the server has accepted them, whatever culture the device uses.

Today the sync path calls SubmitOfflineTimeEntryToTrirriga and ignores what it returns. That does not matter much, because the method always returns an empty string. It passes the trirrigaTimeEntry batch to ProcessTimeSheetEntry, stores the result in requesterReturnObj and never looks at it, and its catch block also returns string.Empty. Right after the upload, the twelve-hour check runs. If LastOptimizeUseDate is at least twelve hours old and the network is up, it deletes the TimeEntry and DeletedTimeEntry tables and resets the timestamp. A refused or failed upload therefore ends with the offline rows deleted.

I want the method to report failure, and the clear to be skipped when it does. The method already returns a string, outputJson, so I keep that shape. If requesterReturnObj is null, or any item has a Status other than "Successful", the result becomes "Failed". The catch returns "Failed" too. The caller keeps the result in uploadResult and adds a check that it is empty to the twelve-hour condition. I prefer this to checking statuses in the caller, because the returned list only exists inside the method. I also prefer it to deleting just the synced rows, since the clear removes whole tables. When there are no pending entries, uploadResult stays empty and the clear runs as before. The separate branch for no offline entries keeps its old condition.

The timestamp is written with DateTime.UtcNow.ToString() and read back with DateTime.Parse, both using the current culture. If the user changes the device language between the write and the read, the parse can throw or give the wrong date. I write and parse it with CultureInfo.InvariantCulture in both places in this file. The sign-in code in the Droid project also writes LastOptimizeUseDate, so it must use the invariant culture as well, or the parse here will not match it. Values already stored in preferences were written in the old culture, and I still need to check how they behave after the update.

The date column has the same kind of problem. In a custom format, "/" is replaced by the culture's date separator, so "dd/MM/yyyy" is not fixed text. Passing the invariant culture keeps the slashes. The comment that claims the order holds "regardless of device culture" needs correcting. The same fix is needed where the time entry screen builds its own batch. The sync URLs that format dates with Sync_Date_Format need it too. LastModifiedDate and the generated MobileRecordId still use DateTime.Now.ToString() with the current culture; I leave them as they are here.

Comment is dereferenced directly, so a null comment throws, and the catch drops the whole batch. Using the null-conditional Replace means a null comment gives null. When joined with "|", that adds an empty column, so the column count stays the same. If the first entry's comment is null, Comment starts as null, and later joins treat it as empty. Elsewhere, temporary RecordIds made from the UTC time to hundredths of a second can clash when rows are saved together. Adding the row index there avoids the clash. This matters here because offline ids are told apart by their 16-digit length.

A test should put an offline TimeEntry on the phone with IsOfflineSync set and LastOptimizeUseDate thirteen hours old. It should then make the server refuse the upload, for example by changing the user's password on the server side, and trigger the sync. It should check that the entry is still there with IsOfflineSync true. The existing test that checks the timestamp reset and its saved copy in preferences should still pass on the success path.